Typing certain backslash sequences into the fall site or fall type comment fields on the fall protocol page throws an exception. A lone trailing backslash, or something like "\x" followed by non-hex characters, is enough. The text-changed handler fails, and the comment is not copied to the protocol. Users must be able to type any allowed characters, including backslashes, without an exception. When the text cannot be interpreted as an escape sequence, it should be kept as typed.

Both `OnFallsiteCommentControlled` and `OnFallartCommentControlled` strip emojis, replace "|" with "/", and filter the input with `Regex.Replace` against a whitelist that includes the backslash. They then pass the result to `Regex.Unescape` and assign it to the label, and from there it goes to `CurrentFallProtocol`. `Regex.Unescape` throws `ArgumentException` on malformed escapes, for example a trailing backslash or an incomplete `\x`/`\u` sequence. Because backslash is allowed through the filter, ordinary typing can produce these sequences in the middle of editing. The exception then escapes the event handler. I could drop the backslash from the whitelist, or stop unescaping altogether. Either option would change what text users can enter or how valid escapes are stored, so I'd rather not do that here.

Instead I'll add a small private static helper. It calls `Regex.Unescape` inside a try block, catches only `ArgumentException`, and returns the filtered text unchanged when unescaping fails. Both handlers then call the helper instead of calling `Regex.Unescape` directly. Valid input keeps its current behaviour. Malformed input is stored as filtered, backslash included, so the view model update that follows still runs. Catching only `ArgumentException` keeps other failures visible. A test should feed a trailing backslash and a truncated `\u12` into both fields and check that no exception is thrown and that the label and protocol comment equal the filtered text. A well-formed escape such as `\t` should still be unescaped.